Changing the font size on our settings controls leaks GDI resources. Whenever the requested size is at or below 5, at or above 400, or falls back to 10.5, a temporary "MS UI Gothic" font is created only to read its size and is then never released. Repeated size changes keep piling up undisposed fonts. These temporary objects should be cleaned up promptly, with the font the control ends up using left unchanged.

In the font-size setter, each of the three fallback branches (value <= 5, value >= 400, and the 10.5f default) builds an orgFont just to read orgFont.Size. It then assigns this.Font a new "MS UI Gothic" font at that size, Regular style, Point unit, charset 128. The orgFont is never disposed. Font wraps a native GDI+ handle, so it holds that handle until the finalizer runs, and frequent size changes can exhaust resources. The font assigned to this.Font is owned by the control and has to stay alive, so only orgFont should be released.

I'll wrap each orgFont in a using block around the single assignment statement. That keeps the structure and behaviour intact and disposes the temporary deterministically, even if the second constructor throws. I could drop orgFont entirely and pass the literal size, since Size should just echo the requested value. That would be a larger behavioural assumption, though, so I'll keep the fix minimal. The same pattern is repeated across several sibling controls in this namespace, some named mfont, and they all need the same treatment. Any test should check that the resulting Font.Size and GdiCharSet stay the same for inputs like 5, 400 and a mid-range value. If practical, it should also check that repeated setter calls don't grow the GDI handle count.